In the WPF client, the "Voted" check throws when the selected list contains no cover with the requested cover id, when it should simply report that the user's work group has not voted. An exception here breaks the binding and the UI, so the case should come back as false.

In the "Voted" case, when selectedItem is non-null, the code looks up the cover with First on CompCoverId == coverId and then checks whether any CompComVoted entry has the selected user's WorkGroupId. The comment above it already admits the flaw: First throws InvalidOperationException when no cover matches. That can probably happen whenever the id handed in belongs to a cover that isn't in the current selection. The exception escapes the converter-style switch instead of returning a boolean.

I'll switch to FirstOrDefault, keep the result in a local, and return false when it is null. Otherwise the existing Any check runs unchanged. I prefer this to wrapping the call in a try/catch, because a missing cover is a normal "not voted" state, not an error. It also matches the existing fallback of false when selectedItem is null. I'll update the comment to say a missing cover yields false. I'm not guarding against a null CompComVoted collection here, because that is not the problem being fixed.

Tests should cover three cases. A list without the matching id returns false. A matching cover whose votes include the user's work group returns true. A matching cover without such a vote returns false.